Across the game scripts, including the endless-mode HUD, there are many casts that do nothing: converting values to the type they already have, re-casting Unity properties that are already typed, and fetching components or array items through untyped APIs and then casting the result. This clutter makes the stamina, pause and track-spawning code harder to read, and it hides which conversions actually matter. The code should express the same behaviour without these redundant conversions. Gameplay must not change: stamina refills, continue logic, pause handling and track placement should behave exactly as before.

In the endless-mode graphics script, the paths that buy back stamina for 1000 score assign `(int)INITIAL_HEALTH` to `MAX_HEALTH` and to the controllers' `staminaBarCounter`, and the continue path that restores three chances assigns it to `MAX_HEALTH`. The pause-button code reads and writes the player's `translate.tilt` through `((Transform)GameObject.Find("Player").transform.root)`. `transform.root` is already a `Transform`, so that cast is noise. The `(int)` on `INITIAL_HEALTH` is redundant only if the constant is already an int. I still need to check its declaration, and that `MAX_HEALTH` and both `staminaBarCounter` fields accept an int. If `INITIAL_HEALTH` turns out to be a float, removing the cast would stop the code compiling instead of simplifying it.

I could keep the casts and only tidy the formatting, but the aim is for every remaining cast to mean something. So I remove only the casts that are provably identity conversions. I leave the `(Texture2D)Resources.Load("staminabr-Green_BG")` lines alone. That call is the non-generic overload and returns a plain `Object`, so the cast there is required. Switching it to the generic form would be a separate change.

The same cleanup belongs in the sibling scripts. In `endlessTallguyControl`, the crash-reset path sets `staminaBarCounter` from `endlessmodeGraphics.INITIAL_HEALTH`, so it should drop the cast to stay consistent. Several sound setup methods, in `endlessmodeControl`, `endlessTallguyControl`, `PlayerControl` and another script, use `(AudioSource)GetComponent(typeof(AudioSource))`, which becomes `GetComponent<AudioSource>()`. The track spawners (`tracks`, `trackInstantiation`, `bikeselectionTrack`, `menutrack`, `trackEndless`) call `(GameObject)Track.GetValue(i)`. That can become `Track[i]` only if `Track` is declared as a `GameObject[]`, which I need to confirm in each of those scripts. In `menutrack`, the outer `(GameObject)` on `Instantiate`'s result stays, because the non-generic `Instantiate` returns `Object`. In `PlayerControl`, `Resources.Load<Texture2D>(...) as Texture2D` loses the `as`. Another script's `Screen.sleepTimeout = (int)SleepTimeout.NeverSleep` loses its cast if that constant is already an int.

Since nothing is meant to change at runtime, a clean compile is the main check. Beyond that, I would confirm four behaviours by playing. Buying stamina at a score of at least 1000 with an empty bar resets the counter and the maximum to the initial health, deducts 1000 and resumes time. Continuing restores three chances and full health. The pause button still sets `tilt` to 16 outside the tutorial. Track pieces still spawn at the same z positions.